In ArtPanel's painting code, the badge margin is held in a one-letter local, `M`, which looks like a constant and says nothing about its purpose. Give it a descriptive name so the badge layout reads clearly to the next person. How the panel looks must not change.

The paint routine in ArtPanel sets a local `M` to `ElnoZa.Ui.Px(18)`. It then uses that value as the x and y of the badge rectangle and subtracts it twice from `Width` to get the badge width. A single capital letter reads like a class-level constant or a type parameter, not a scaled spacing value. I'm renaming it to `margin`, which matches the lower-case style of the other locals here (`badge`, `path`, `sh`). I'm not turning it into a field or a named constant, because it depends on `Px` scaling at paint time and is only used in this method.

This is a pure rename. Every use of `M` that I can see sits in the badge rectangle line, but the rest of the method may still refer to `M` for later layout. Before building I need to check for that and rename those uses as well. No test is needed beyond confirming the panel renders the same as before.